The scripted game-run tests reach town buildings and the drone by calling SendMessage Hit on objects chosen by list index, such as BuildingObject#0, #4 and #6. That skips the way a player actually touches them, and the tests depend on spawn order, so a reordered building list or a change to the input path can break them or let a regression slip through. Tests should select buildings and the drone by their stable names and interact with them through the same tap input a player uses, so they exercise the real touch path.

Today the long tutorial script in ServicesTests drives the three town interactions through "call BuildingObject#N.SendMessage Hit". That means "find the Nth BuildingObject and invoke its Hit handler directly." It has two weaknesses. The index ties the test to the order in which buildings are instantiated, and #0, #4 and #6 say nothing about which building is meant. Calling Hit directly also skips whatever raycast or tap routing the game uses, so a broken touch path would still pass. TownTests has the same pattern for the research building and for DroneObject.

I want the scripts to say "tap" on the named instance: BREWHOUSE_1(Clone), RESEARCH_0(Clone), DISTRIBUTOR_0(Clone), and Drone for the flying reward. The "(Clone)" suffix is how instantiated prefabs are named, so those names are probably stable. The tap command probably needs to handle world-space objects as well as UI elements, and the drone object probably needs to be findable as "Drone". Both need checking in the runner and in the scene setup. Another option is to keep using "call" and address objects by name rather than by index. That would fix the ordering problem but would still bypass input, so tap is better.

Edge cases need a look. If a UI overlay such as TutorialBackdrop covers a building, a real tap could be blocked. The tap must land on the building's collider and not on something in front of it. The drone is moving, so the tap has to resolve against its current position after "wait 8". The rest of each script stays as it is, including the waits, shows and later taps, so the existing assertions on the shown screens should still hold. That is what the tests pin down: tapping each named building opens its screen, and tapping the drone credits the reward.